In the L19 blocks mini-game, a horizontal double block is often not placed when the player clicks the highlighted partner cell. The click only counts in the last column or when the cell's right neighbour is taken; anywhere else nothing happens. Every click on a highlighted partner cell should place the block.

In the L19_Controller click handling for this block type, a click lands in the else-if branch when the clicked cell differs from selected.cell1 in both column and row. Inside that branch, the code treats the click as the right half of the block only if col == 4 or _cells[row, col + 1] is not free. In every other case it leaves direction, selected.cell1 and selected.cell2 unchanged. A valid partner cell with a free cell to its right is therefore silently ignored. The column test and the neighbour test are a wrong guess at which cell the player meant. The cells that EnableCells lights up already settle that, so I drop the guess and always take _cells[row, col - 1] as cell1 and the clicked cell as cell2.

One edge case still needs a look. If a click with col 0 can ever reach this branch, col - 1 would index outside the grid. I am relying on EnableCells never lighting a column-0 partner, and I should confirm that. A test in the new MiniGames3Tests should click a partner cell in a middle column with a free right neighbour and check that the block ends up on the left and clicked cells.